The wrap component in the Mesh › Freeform category no longer builds against the current Grasshopper2 SDK. Several enum members it uses have been renamed or withdrawn: the rank, the list access mode, the optional requirement and the preview display mode. A few of its using directives are stale, and one local variable name in the surface-conversion branch causes trouble. The component should compile again and keep its current behaviour: a list of shapes in, an optional edge length, the shapes parameter shown in the viewport, and default sample boxes. It should also follow the same conventions as the other mesh components being moved to the new API.

The component registers its Nomen with Rank.Alpha. Its first input is a generic "Shapes" parameter that takes a whole collection through Access.List. "Edge Length" is declared with Requirement.Optional, and the shapes input is set to ObjectDisplay.Preview. The SDK this project now targets uses a different vocabulary. In the sibling components moving at the same time, Access.List becomes Access.Twig, Requirement.Optional/NullOK/InputOrDefault become Requirement.MayBeMissing, Explicit becomes MustExist, experimental ranks become Rank.Obscure, and ObjectDisplay.None becomes Hidden. I am mapping this file the same way: Obscure for the rank, Twig for the shapes, MayBeMissing for edge length, and Visible for the display. Preview most likely corresponded to "draw it in the viewport", and Visible is its closest counterpart.

I am not adding shims or aliases for the old names. The other components are being rewritten directly, and a local compatibility layer would only hide the next rename. For the rank, Obscure matches what the Voronoi components now use for work that is not yet mainstream. Alpha had the same intent here.

The using list needs tidying. MeshComponents.Properties, Grasshopper2.Tools and Grasshopper2.Parameters.Hints are no longer needed. The Hints one needs care, because the smoothing input still gets `new UiInteger(1, 0, 100)` as its hint. I expect UiInteger to resolve through one of the namespaces still imported, probably Grasshopper2.UI, but I need to confirm that it compiles with Hints gone. If it does not, the directive has to stay. In the same way, the Properties namespace probably only served icon resources. The inputs now reference icons by string key through CustomValues "__icon", but I still need to check that nothing else in the class uses Properties before I drop it.

In SolveInstance, the branch that falls back to ISurfaceAssistant declares a local Brep named `b`. That name probably clashes with, or is confusing next to, another `b` in an enclosing or sibling scope under the current compiler settings. I am renaming it to `sb`, as in surface brep, and leaving the logic unchanged. It still converts the object, skips nulls, appends the result to otherGeoList, and unions its tight bounding box into `bb`.

The edge cases come from the semantic mapping, not the syntax. Twig must still deliver every item of the branch to the shapes input in one call, as List did. Otherwise the wrap would run once per shape and produce separate meshes instead of one enclosure around both sample boxes. MayBeMissing must still let "Edge Length" be absent, so that the code falls back to a fraction of the bounding box. The other inputs keep explicit defaults: 0.1 optimisation, 0.5 meshing density, true for fill holes, 0 offset and 1 smoothing. Their requirement is left at the default.

Other files are moving at the same time, including QuadRemesh, MultiplicativeVoronoi and WeightedVoronoi, so this file is one part of a wider SDK migration. The project should build as a whole before anything is judged. For verification, I want to place the component with its defaults and confirm three things: both sample boxes arrive in a single solve and produce one wrapped mesh, leaving "Edge Length" unconnected raises no missing-input error, and the shapes input still draws in the viewport. A check that a mixed list of meshes and surfaces still expands the bounding box through the renamed branch would also be worthwhile.